The two zip-extraction routines carry leftover clutter that makes them harder to read and maintain. Each declares a directory-name variable that is never used, copies the output folder into a second local with an unclear name and then refers to that copy everywhere, and allocates the read buffer with a hard-coded 2048 even though a size variable holding the same value sits on the line above. I want both routines tidied so they read plainly in terms of the output folder and a single buffer size, with extraction behaving exactly as it does today.

Both extraction loops open a ZipInputStream, walk the entries with GetNextEntry, and for each one create the output folder if it is non-empty, skip entries with an empty file name or whose name contains ".ini", build a full path by joining the folder and the entry name, collapse "\ " into "\", check it with IsPathInFolder, create any missing subdirectory, and copy the data through a buffer. Before the loop each routine declares directoryName as an empty string that nothing reads. Inside the loop, directoryName1 is assigned from outputFolder on every pass and is only ever read, so it is a pure alias. The buffer is allocated with a literal 2048 right after size is set to 2048.

My plan is to drop directoryName, replace every directoryName1 with outputFolder directly, and allocate the buffer as new byte[size]. I considered hoisting the alias above the loop or giving it a better name, but it adds nothing: strings are immutable and outputFolder is not reassigned inside the loop, so using the parameter itself is the clearest option. Tying the allocation to size means changing the chunk size later only takes one edit.

One subtlety is that size is reused as the byte count returned by s.Read. The allocation happens before the first read, when size is still 2048, so the buffer length is unchanged, and the loop already reads into data.Length rather than size, so later reassignment does not affect anything. The empty-string check on outputFolder, the path join, the "\ " replacement and the IsPathInFolder call all keep the same inputs. Because the two routines are near copies, I apply the identical edit to both so they stay in step; merging them into one helper would be a larger change than this cleanup calls for.

Since behavior should not move, tests should pin it down: extracting an archive with nested folders should produce the same files and contents as before, entries whose names contain ".ini" and directory-only entries should still be skipped, a file larger than one buffer should round-trip byte for byte, and entries that fail IsPathInFolder should still be passed over. Both the password-taking routine and the one using strPasswordEnCrypt need that coverage.